For three of the artifact-type cases in the issued-artifact switch, including "Orchestrations", the alarm id is taken from the first issue only when an outer check passes. When that check fails, the artifact's alarmId is never filled in, so it shows up without an alarm. Artifacts that fail that check should also get the alarm id of their first issue.

In each of the three cases the code wraps an inner if/else in an outer if. The inner else does the same thing as the inner if: both set issuedArtifact.alarmId to issuedArtifact.issues[0].alarmId. So the inner condition changes nothing, and the only thing that decides whether alarmId gets set is the outer condition. When the outer condition is false, nothing sets it. That looks like a misplaced brace: the else was meant for the outer if. I'll move the else out one level in all three cases, so the fallback to issues[0].alarmId runs when the outer check fails. I'll keep the inner if as it is. Removing the inner else instead would leave the false-outer path still unset, so that is no fix.

One behaviour changes. Once the else is moved, an artifact that passes the outer check but fails the inner one keeps whatever alarmId it already had. I need to confirm that this is what the inner check is for. The new outer else reads issues[0], so I also need to check whether anything guarantees issues is non-empty on that path. Tests should cover each of the three cases, including "Orchestrations", with the outer condition false and assert that alarmId equals the first issue's alarmId. They should also cover the outer-true, inner-false path.